The tamper-protection check that runs before navigating to Settings passes a bare numeric area mask (124). No one can tell which protected areas it covers or keep it in step with the rest of the app. It should name the Settings area it guards, with the same locking behaviour as now.

Right now, when the page parameter is a SettingsMainContentRegionNavigationParams, navigation calls TamperProtectionUtils.TamperProtectionLock with _policiesService, _dialogService and the literal 124u. It only calls RequestNavigate to "SettingsView" when the lock does not report enabled. The comment says the bar update and modal closing still run either way. The literal is the problem. It is probably a combination of several area bits, and nothing says which ones. Other view models pass similar literals (4u, 16u, 64u, 8192u, 16384u, 65536u), which I am moving to named members of the tamper area enums in PolicyEnums.Tamper.

I use the Settings member of PolicyEnums.Tamper.TamperProtectionAreaMask, cast to uint, and add a using for PelvaZo.Core.Policies. Some other files use a static using instead. Here I keep the qualified name so the source of the mask is clear where it is used. The main risk is a silent behaviour change. The enum member must still equal the bits 124 covered, or Settings gets locked for a different set of areas. A test should pin that TamperProtectionAreaMask.Settings casts to 124u.